The startup code in the tray app's main entry point decides whether it was launched as the installer's "--unregister <name>" hook by running the same argument check in two separate places. If one copy is edited and the other is not, the single-instance bypass and the drive-removal branch could disagree. The check should live in one place, with no change to how the app behaves.

Right now the app computes `background` once from the arguments, but the unregister test is written out twice. One copy sits in the single-instance guard, so a second launch can still run while the tray app holds the `Local\DRALATO.BlobDrive` mutex. The other copy comes later and picks out the drive to remove. Both copies require exactly two arguments with the first equal to "--unregister", compared case-insensitively. Keeping them identical depends on nobody ever touching just one of them.

My plan is to compute a `unregister` bool right after `background`, using the same condition, and use it in both places. That keeps the current behaviour exactly, including the rule of exactly two arguments, so a call with three arguments still gets no special handling. Calling a helper method twice would still be two calls, so a local variable is simpler. `--uninstall` is handled before the mutex and does not change. A test should check that "--unregister X" still removes a drive while another instance is running, and that any other argument count falls back to normal second-instance handling.